Many of the app's shared enums carry several alias names for the same value, such as old instrument names, upper-case variants and near-duplicates. Code across the app picks different aliases for one value, so readers can't tell whether two names mean the same thing. Name-based output of an enum value is also unclear when several names share it. I want each enum value to have a single name, with every caller, the save/recall code included, using that name. Saving and recalling a setup must behave exactly as before, including files saved earlier.

The save/recall code uses several enum members that look like aliases rather than canonical names. These are TraceEnum.Trace1 when provisioning forces every trace onto the first trace, TDResponseType.BpPhasor and LpStep in the switch that turns a response type into its saved string, LimitLineMode.Standard as the counterpart of Delta and as the default when reading the active line mode, ResponseEnum.Loss when a response gets normalized, and SweepDomainEnum.Freq when choosing between FreqMarkers and DTFMarkers. The enums are being cut down to one name per value, so these references have to point at the canonical members: Tr1, BPPhasor, LPStep, Single, S11 and Frequency.

The underlying problem is that the enum definitions grew alias members over time, like Valid = CalGood and VSWR = SWR. With aliases around, equality checks and switch labels still compile and behave, but the same value is spelled several ways across files. Formatting an aliased value by name can also produce whichever name the runtime picks. Removing the aliases and fixing every caller is cleaner than marking them obsolete. Obsolete aliases would keep the ambiguity in name formatting and only add warnings.

I am assuming each alias I replace has the same numeric value as its canonical member. If so, nothing behaves differently. The Delta/Single toggle still picks the other mode, the normalize branch still sets the same response, the markers still follow the sweep domain, and the saved strings such as "BPPhasor" and "LPStep" are literals, so they stay as they are. I still need to confirm in the enum definitions that Standard really equals Single and Loss really equals S11, and likewise for the others. If any pair differs, this turns into a behaviour change, not a rename.

The risky edge case is reading existing files. The limit-line code reads ActiveLineMode and LineMode through ElementToEnum and AttributeToEnum. If those helpers parse by name, and older files stored a value under an alias name such as "Standard", the parse would no longer match. I need to check how those helpers handle an unknown name. They probably fall back to the default, which is now Single. That gives the right value only if Single is what "Standard" meant. Any other enum this code reads by name from XML needs the same check.

Other places have to move with this. The RF calibration code, the time-domain processing and the GUI view setup all use alias names for response types, sweep domains, TD response types and limit-line modes, and they stop compiling once the aliases are gone. The compiler will find the rest. One thing still needs a look: the time-domain code checks for PhasorImpulse, and I want to be sure its canonical replacement is BPPhasor and not some other phasor value.

A test should save and recall a setup and check that the result is identical to before. That means traces saved with the default trace number come back as the first trace. A Delta limit line keeps its inactive Single set. The TD response strings for BPPhasor and LPStep stay unchanged, and the markers follow Frequency versus the other domains. A second test should recall a stored XML fixture whose enum fields use the old alias spellings and check that those fields still come back with the expected values.